When a user edits the title block from the Diagram menu with "Refresh logo" ticked, the logo is grouped into the block again. Any later Edit or Delete then misses the block on the page. Status changes don't show up, and Delete leaves the block in place. After the logo is refreshed, the title block should stay editable and deletable.

The grouping helper selects the old group's members plus the new shape, then calls Selection.Group(). Grouping builds a brand-new Visio shape. The helper returns it, but the caller that adds the logo only updates its local simpleTitleBlock. The PMPage that owns the page still holds the old group in TitleblockShape, and that reference no longer points to the live block. Today's comments say this outright and push the burden onto every caller. That is how later Edit and Delete actions go wrong.

I'd rather fix it where the new shape is born than rely on every caller to re-link it. Right after grouping, I look up the PMPage through visioDocument.PMDrawing.GetPMPageByShapeId, passing the containing page's PageSheet unique ID (get-or-make GUID). Then I assign the new group to TitleblockShape. If no PMPage is found, I leave things alone, since there is nothing to link. The outdated comments go away. The test should cover an edit with the logo refresh, then an edit without it, checking there is a single shape whose Status is "Approved", then a Delete that leaves the page empty.